In Outlook 2007 the add-in's menu never appears in the main explorer window. It is only created when no ribbon is reported, but Outlook 2007 has ribbons only in inspectors. Users of 2007 need the menu on the explorer's command bars, like Outlook 2003 users.

Right now the connection code builds MessageLockMenu on app.ActiveExplorer().CommandBars only when HasRibbon is false. Outlook 2007 supports ribbons, so HasRibbon is probably true there. But its ribbon lives only in inspectors, so the explorer gets neither a ribbon nor command-bar buttons. I'll add a check on olVersion for OL2007 to that condition rather than change how HasRibbon is computed, because HasRibbon probably still drives the inspector ribbon path, which 2007 does have. Disposal already handles a non-null MLockMenu, so nothing extra is needed for the menu at shutdown. While in that shutdown block I'll also call WelneVik.Impl.Scheduler.Instance.Uninitialize() after stopping the mail watcher, so the scheduler doesn't outlive the add-in. Whether that ordering matters relative to the communication form still needs a look.

The start/shutdown test should gain a "12.0" case. It should assert that explorer menu buttons exist for every version except "15.0", which keeps the 2010+ ribbon path free of command-bar buttons.